The admin receipt report create and edit pages cannot round-trip which customer a report belongs to. Posting a form with a customer ID either loses it or breaks. The page can also fail when it is re-shown, because the locales list and the nested pledge search model are null. Admins need to create, list, edit and delete receipt reports reliably, with the customer assignment kept.

Today ElevReceiptReportModel has no CustomerId property. So a posted "CustomerId" value has nowhere to bind, and the controller has no customer to write into elev_receipt_report.customer_id. The model also has no constructor. When MVC builds it on post, Locales and ElevReceiptReportPledgeSearchModel are left null. Any view or factory code that loops over locales or renders the pledge grid probably hits a null when the form is shown again. The model's own comment already warns that some public fields are not bound on post and must be rebuilt.

I am adding an int CustomerId labelled with the existing CustomerName resource. I am also adding a constructor that initialises the locales list and the pledge search model. Doing this in the model, rather than patching every controller action, keeps create, edit and re-display consistent. The controller is gaining a model factory and customer service, and it still needs to map CustomerId to the entity. A test should post Create and Edit with a CustomerId and check that the row persists, the list shows the report number, the edit page renders, and delete redirects to the list.